The browser tests reach into the main panel's first control and cast it to a list view in several separate places, each spelled out inline. That duplication makes the tests harder to read and harder to change, so getting at the list should happen in one consistent way throughout the fixture.

Right now the fixture pulls the list out of `_browser.MainPanel.Controls[0]` in three places. `Items()` and `Activate` both cast it to `TpsListView` inline. The layout test takes it as a plain `Control`, which is enough for hooking `Layout` and calling `PerformLayout`. If the panel's layout ever moves the list to another index, every one of these has to be found and fixed.

I'll add a small private helper that returns the cast `TpsListView` and route all three call sites through it. The layout test then gets a `TpsListView` too. That is harmless because `Layout` and `PerformLayout` are inherited from `Control`. It also makes the cast explicit there: a wrong control type would now fail with a cast error instead of passing quietly. Behaviour otherwise stays the same. No new test is needed, since the existing ones exercise the helper on every path.